The installer tests are flaky on arm64 runners. Two things go wrong. Under Mono, the launcher and the uninstaller sometimes never exit after their work is done, and the tests fail on a wait for exit even though the program did everything it should. Also, a key press sent to a message box is sometimes lost, so the box stays open and the test hangs. The tests should not fail over a shutdown hang. They should judge each program by its visible effects, and they should answer message boxes reliably.

At present the helper that runs the launcher waits 30 s for it to exit. If it does not, it kills the process and then asserts that it ended on its own. The other tests assert on WaitForExit(60000) for the launcher and the uninstaller. Mono now and then hangs in its own shutdown after Main has returned, so these asserts fail on a program that did its job. I want one static helper, End, that waits 20 s, kills the program if it is still running, and asserts nothing. Each test then checks what the program did: its output, Events, whether the folder still exists. In the launcher test, End has to come before ReadToEnd, because a hung process would otherwise keep stdout open and block the read.

Answer finds the first visible window with the title that is not in answered. It marks that window as answered, sleeps 500 ms, sends the keys once and returns. If the box misses that press, the test waits out its timeout on something the box never does. I am changing Answer so it remembers the window it picked and polls every 100 ms. It sends the keys when the counter satisfies ++shown % 50 == 10. That works out to roughly a second after the box shows, then about every five seconds while it stays open. Answer returns only once the window has gone, and only then adds it to answered. That way a second box with the same title is told apart from the first.

Because the tests find boxes by title, two tests running in parallel could press keys in each other's boxes. So I am disabling test parallelization for the assembly. If no box is both found and closed within the 300 polls, Answer throws a TimeoutException that says nothing was answered.